The drive-check command class has two misspelled names. The list of drive-check probe types is called DriveCheckLsit, and the public version property is called Vesion. The public property is what other code uses, so its misspelling spreads to every caller and makes the API look careless. The names should read correctly, and the command's behaviour must not change.

The class holds a private field, DriveCheckLsit. It is an array of Type (ScsiInquiry, NvmPassThrough, SDSignature). The command loop walks this array, creates each type through Activator.CreateInstance with FileDataList, and tries them in turn. ParamCheck compares the public ulong property Vesion against DriveCheckCommandInfo.SupportMinVersion and SupportMaxVersion, and throws ArgumentException if the value is outside that range. Nothing is wrong at runtime. The problem is only that these two identifiers are misspelled. I am renaming them to DriveCheckList and Version and leaving the getter body, the order of types in the array and the range check exactly as they are.

The field is private, so renaming it only affects this file. The property is public, and that is why other files have to change with it. Every reader of Vesion needs updating, probably including sibling command classes or the code that reads command results. I will search the whole solution for "Vesion" so nothing is left pointing at the old name. A compatibility alias seems unnecessary if every caller lives in this project, but that still needs checking. Any reflection or serialization that looks the property up by its name string would break silently, so I need to look for that as well. A test should confirm that a version outside the supported range still throws ArgumentException, and that the types are still tried in the same order.